Several ships' passive skills never take effect during a normal battle. On the daily stage, ship 1903's active sonar is present, but its torpedo should also land on its target, with the sonar effect and accuracy down by the skill's value. In a fleet battle, 106's rapid reload should halve its skill cool-downs, and 107's global aggro should pull the enemy's aim onto it once the fleet is hit. These skills are part of the ships' design, so players lose what those ships are meant to do. Each should trigger as described, and tests should prove it.

At least two passive-skill nodes gate their launch on `IsToggleOn == Switch.OFF`. One filters incoming hits: the target must be on its team, the ship alive, and the launch-rate roll matching. The other watches `ParentShip.HP`, and it also makes one forced attempt at start through `ForceConditionExcute`. That start attempt first waits until `IsToggleOn` becomes OFF. The comment beside it says the attempt is made once the toggle is OFF. As I read the toggle, though, `CoLaunchSkill` launches only while the turrets are switched on. The gate is therefore inverted. While the turrets run and the battle is live, these passives never publish `MsgUseSkill`. The daily-stage test hides this, because it only checks that 1903 carries a `NodePassiveSkillActSonar`, not that the sonar ever does anything.

The fix is to make these gates require `Switch.ON`, matching `CoLaunchSkill`. That covers the hit filter, the HP observer, the start-up wait loop, and `ForceConditionExcute`. I also need to rewrite the start-up comment so it explains why it waits for ON. I could instead change what the toggle means or loosen `CoLaunchSkill`. The toggle is probably shared by many turret paths, though, and flipping it would move far more behaviour than these skills. Aligning the passive gates with the launch coroutine is the narrow, consistent choice. I should still check whether other passive nodes carry the same `Switch.OFF` test and need the same fix.

Several edge cases need care. The forced attempt at start exists so a ship at full HP can activate without taking damage. If the loop waited for OFF, a ship whose turrets turn on and stay on would never make that attempt. The hit-triggered node rolls its rate last, thanks to `&&` short-circuiting, so flipping the toggle check does not add extra rolls. Dead ships must still be excluded, and the `eSTATE.LIVE` checks stay.

For the daily test, I am extending the existing test and renaming it to describe what it now proves. The torpedo is aimed at a ship I cannot know in advance. So before waiting for wave two, I subscribe to `MsgUseSkill` and capture the `ToShipUID` of the first passive use from a ship whose idx is "1903". Subscribing early means the first launch cannot be missed. The `ContainsKey` guard covers messages from ships no longer in the table. Keeping only the first UID (`aimed ?? …`) ties the assertion to the right ship. The test then waits, with a bound of 900, for a "prefab_SonarFx" child on that ship and `buff_accuracy == -20`, the skill's value. It disposes the subscription when done. A small `Fx` helper checks for a child transform by name.

I am adding a second test as a battle of 104, 106 and 107. First it waits for "node_skill_16_prefab_fx" on 106's `Node_FX`. Then it checks that both of 106's `FinalCooltimeDuration` values are half of 107's. This comparison holds only because the two ships share a cooltime (3000 ms) and operation, as the comment notes. Comparing against 107 avoids hard-coding the base duration.

For aggro, the test first asserts that the enemy targets the leader, 104. It then waits until the enemy's `TargetShip` is 107 and "node_skill_17_prefab_fx" sits on 107. Checking the initial target matters. Without it, the enemy might pick 107 for unrelated reasons, and the aggro skill would never be shown to redirect the aim.